The customer-spawning loop in the inviting script uses opaque local names. The theatre level is held in a float called `c`, and the customer number handed to each new customer is called `check`. Anyone reading the spawn-wait branches or the number wrap-around has to work out what these mean. The same short, meaningless names appear in other scripts too. I want these locals to say what they hold, with the nearby comments matching. Game behaviour must not change: the same spawn waits and the same customer numbering.

Inside the open-and-not-full branch (`totalcus.totalnowcustomer < 5000`), the loop copies `levelm.theatherlevel` into a float `c`. It then picks a `spawnWait` per level: 1 through 4 each start from a base, subtract `buildinginfo.currentfloor`, add an offset, and clamp. Any level of 5 or more uses 1.2f. After spawning, it computes `check = totalcus.customerno % 5000 + 1`, increments `customerno`, and passes `check` to `totalcus.Newcustomer`. It resets `customerno` to 0 when `check` is 5000 and assigns `check` to the new customer's `Newplayer.mynum`. None of this is wrong. The problem is that `c` and `check` describe nothing, and holding a level in a float suggests it could be fractional when it is really a whole rank.

I'll rename `c` to `level` and declare it as an int, and rename `check` to `cusnum`, updating the comment that explains the 1 to 5000 cycle. An int fits what the level is: `LevelM` assigns and compares `theatherlevel` only as whole numbers 1 through 6. I still need to confirm that `theatherlevel` is declared as an int, because a float source would not convert implicitly. Using the int in the equality checks and in `>= 5` gives the same outcomes as the float did for whole values. Level 6 still falls into the `>= 5` branch. A value below 1 still matches no branch and leaves `spawnWait` as it was. I'm not touching the numeric constants or the clamp logic.

The same kind of cleanup applies elsewhere. In `HeartM`, `pp` becomes `needgem`. In `LevelM`, `k` becomes `avgsatisfaction`. In `MyItemPop`, `way` becomes `notapplied`, and its doc comment changes with it. In `Idle`, `ms`, which actually holds seconds, becomes `awayseconds`. In `ItemFun`, the code-9 check becomes an int comparison. A test should pin down that nothing changed. For each level and a range of floors, `spawnWait` should equal the old value; for example, level 2 on floor 5 should still give 6. The `mynum` sequence should run 1 to 5000 and then restart at 1.